The Products, Orders and Roles SQL Server adapters are missing their editable concrete classes. The source meant for each customisable class holds the generated base class instead. That base class's own documentation points at a ProductsSqlTable (and OrdersSqlTable, Roles1SqlTable) that nothing defines. I want each table to have a generated base adapter plus a separate, hand-editable subclass, so that per-table data-access customisations survive regeneration.

Right now this file declares BaseProductsSqlTable, deriving directly from DynamicSQLServerAdapter. It has a parameterless constructor and one that passes connectionName to the base. Its summary describes it as the base class for ProductsSqlTable, yet no such subclass exists. Business table classes probably instantiate the concrete adapter, the way BaseOrder_DetailsTable creates an Order_DetailsSqlTable, so that reference likely has nothing to resolve against. Editing the generated class directly would mean losing customisations when it is regenerated.

I'll move the generated BaseProductsSqlTable unchanged into its own file. This file then becomes an empty ProductsSqlTable deriving from it, with a summary saying it is the place to customise. Orders and Roles1 get the same treatment, and the other tables probably need checking. The subclass declares no constructors, so only the implicit parameterless one exists and the connectionName overload is not reachable through it. That matches the Order_Details pattern, which constructs with no arguments and then assigns ConnectionName through a MicrosoftDynamicSQLAdapter cast, but other callers still need a look. A test should construct each concrete adapter, confirm it is both a BaseProductsSqlTable and a DynamicSQLServerAdapter, and confirm that setting ConnectionName after construction sticks.